Loading the month view crashes when there are no sales outside the selected period: the lookup of the latest sale date throws on an empty collection. The view should load normally in that case. Nothing currently uses the value, so an empty collection must not break anything.

Right now the month setup computes ultimaVendaNoSistema by calling Max over Emissao of _virtualDatabase.VendasForaPeriodo. The comment already admits that Max throws when that collection is empty. The result isn't used by the steps that follow, such as CarregarEixoXGraficoEvolucaoMes with the first and last day of the month. So an empty "outside period" set aborts the whole load over a value nobody reads.

I could delete the line outright, since it's dead. But it's probably kept as a placeholder for a later use, so I'll keep it and make it tolerate emptiness. I'll project Emissao, apply DefaultIfEmpty, then Max. That way an empty source yields the default value instead of throwing. I'll update the comment to say so. A test should load a month with an empty VendasForaPeriodo and check that the method completes and that the axis range still spans from the first day of Inicial's month to the last day of Final's month.